History import corrupts live journaling in three ways. First, a live fill that arrives while a history import runs is treated as part of the replay. If it is a reconnect repeat, it is no longer recognised as already processed, and it is published as a replayed trade. Second, importing a single account during a history import mixes that account into the replay's dedupe set and recorded stops. Third, an open position whose opening fill falls before the import range disappears after the import. As a result, its later close is lost or mispriced, and its initial stop is dropped.

Right now a single `replayMode` field, set under `sync` while the replay loop runs, drives two things inside `HandleExecution`. It turns off the skip for execution ids already present in `processedExecs`, and it decides whether `PublishNewRecord` treats the resulting trade as replayed. The flag is global, so any execution that reaches `HandleExecution` during that window is affected, and that includes live ones arriving through `OnExecutionUpdate`. A reconnect that repeats a live entry mid-replay gets applied a second time, and a real live trade gets reported as a backfill. The real question is whether this particular call is a replay or not, and only the caller knows that. So I'll drop the field and pass a `replay` argument instead. The replay loop passes true and `OnExecutionUpdate` passes false. The argument alone decides both the dedupe skip inside the locked block and the publish flag after it, so the local `replayed` copy is no longer needed.

The second problem is concurrency between imports. The replay state (`replayDedupe`, `replayBackfilled`, `historicalStops`) lives in shared fields. An account import that runs while a history import is mid-replay would read and write that same state. I'll make the account import hold `importLock` for its whole body, so it waits until the running replay finishes. I still need to confirm that the history import path already holds `importLock` across its replay, because otherwise the two won't actually exclude each other. Queueing the second import is better than refusing it, since the user clicked the button expecting it to run.

The third problem is in the `finally` block that reconciles the pre-replay `snapshot` of open positions. When a snapshot key is missing from `openPositions` after the replay, the code currently just continues, and the position is lost. That happens whenever none of the position's fills in the range start from flat, because the opening fill lies before the range start. The replay never saw that position open, so it is still open. I'll put the snapshot entry back and set `openDirty`, but only when the key isn't in `synced`. My reading is that `synced` holds positions the import deliberately settled, so restoring those would undo a legitimate close. The exact meaning of `synced` is worth a second look before relying on it.

The edge cases are these. A position partly rebuilt by the replay still goes through the existing opening-leg comparison before its stop is restored. A live fill with a fresh id arriving mid-replay must be applied once and published as live. A repeated live id must still be skipped even while a replay runs.

The tests should pin down two scenarios. In the first, a position is opened yesterday, a stop is accepted, and a second buy happens today. After importing only today, which should report one skipped fill, a sell of two should produce one trade with an averaged entry of 6001 and an initial stop of 5990. In the second, a history import whose `RecordAdded` handler re-raises a live entry and starts an account import on another thread should end with the live trade counted once, and the other account should be imported only after the replay completes.